A new spiral bevel gear set created under the Gleason rating method cannot be rated to ISO 10300: the rating fails with a cast error. Under Gleason the gears hold an AGMA/Gleason material, not an ISO one. The ISO 10300 rating should still run for such a set, on a sensible ISO material, rather than crash.

Today the rating setup hard-casts each gear's material into the ISO material type: rating.YAGT.SDV = (RZG)this.MFW.DAGT.SDV, and the same for GAGT. That works only when the set is rated to ISO 10300, because then the gear's material database (XVU.EEL, probably) is the ISO one. Under Gleason or AGMA the gear carries a material from that database, so the cast throws. The fix should not touch what the gears hold. I'll add a small static helper. It keeps the gear's material when that is already an RZG. Otherwise it looks up the ISO database, FZG.Instance, by the material's Name. If that finds nothing, it falls back to FZG.Instance.QFV, the default a new gear takes under ISO 10300.

A test should switch BQG.LYY.LZTT to Gleason and restore it in a finally block. It then builds a new spiral bevel design and asserts that the gear's SDV is not an RZG. After running the analysis, it should assert that the pinion's rating material is the same object as FZG.Instance.QFV. It should also check that the pinion's MKGT equals ZODT / KJDT and lies in a plausible range, so the rating actually computes numbers.